The command-line handling and timer setup in the MessageQueue service are harder to read than they need to be. The AssemblyInstaller used for install and uninstall has a cryptic name, `sri`. Each ServiceController is declared as null and then assigned on the very next line. The one-shot timer is armed with a bare `-1` period that needs a comment to explain it. I want this code tidied so that its intent is obvious to the next reader, with no change in behaviour for install, reinstall, uninstall, start or continue.

When the service starts with arguments, it creates an AssemblyInstaller named `sri` from the executing assembly's location. The `-i`/`-r` branch calls `sri.Install` and the `-u` branch calls `sri.Uninstall(null)`. The name is unclear and says nothing about what the object is. I'll rename it to `installer` and update both call sites. A local rename inside the method has no reach beyond it.

In three places, the `-r` removal path, the Win32Exception handler after a failed install, and the `-u` path, a ServiceController is written as `svc = null;` followed by `svc = new ServiceController(ServiceRunner.ServiceName);`. The null is never observed, so I'll fold each pair into a single initialised declaration. Each `svc` sits in its own block, so merging the lines doesn't change scoping or the later `svc.Close()` calls.

The timer is built with a TimerCallback and then armed with `timer1.Change(1, -1)`, both in the start code and in OnContinue. The period of -1 means "no periodic signalling", so the callback fires once after 1 ms and has to re-arm the timer itself. The existing comment explains this, but the literal still looks like a magic number. `Timeout.Infinite` is the named constant for exactly that value, so swapping it in is behaviour-neutral. I'll also reword the comment from "period -1" to "no period" so it matches the code. Both call sites need the same change, or the two will read inconsistently. The timer type is written fully qualified as System.Threading.Timer. That suggests the file may not import System.Threading, so I still need to check that `Timeout` resolves, and add the using or qualify it if it doesn't.

Nothing here should alter runtime behaviour, so testing is about confirming that. Install, reinstall (`-r`), and uninstall (`-u`) should behave as before, including the path where install throws a Win32Exception and the existing service is queried. After start and after a pause/continue cycle, the timer should fire once shortly afterwards and then only when the callback re-arms it, not periodically.